When a patient is opened from the settings page, every patient gets the same id, "reglages". As a result, different patients who are not yet in the Kodak database end up sharing one Kodak folder number. Each patient opened this way should keep a folder number of their own.

Today the settings page builds an RvgPatient with the literal "reglages" as its first field, for every patient. The page has no real patient id, so that constant stands in. The Kodak side probably keys the folder numbers it assigns on that id. Its test name and the "kodak-dossiers-crees.json" file suggest numbers are remembered per id. So a second new patient reuses the first one's number. I will build the id from the page data instead: a "reglages-" prefix, then the last name, first name and birth date, each passed through KodakDatabase.Key. That normalises them the same way the database lookups do, so small differences in case or spacing should not split one patient into two.

The birth date can be empty. It still goes into the key, which is fine, since the names alone then identify the patient. A test should open two absent patients one after the other, read the two launch command lines, and check that the folder numbers differ. It must delete the stored folder-number file afterwards, because those numbers are shared across tests.